The database setup and upgrade code calls a series of methods named only by number, ExecuteSetupOne through ExecuteSetupNine. The names say nothing about what each step creates, so anyone reading an upgrade path has to open each method to learn which tables appear at that point. The comments that refer to these steps by number are just as unclear. I want each setup step renamed for the tables it creates, in every caller and comment, with no change to schema, call order or behaviour.

Today every schema path strings these numbered steps together. The fresh-database path runs ExecuteSetupTwo, then One, then the maintenance script, then Three through Seven. The upgrade routines call them one at a time: ExecuteSetupFour for schema 15, Five for 16, Six for 18 and Seven for 19. This file's upgrade blocks call Two and Eight around MoveTextToStringIDs, Nine before RunMaintenanceScript, One after three preparatory statements, and Three before the old data tables are dropped. The bodies show what each step does. Two creates Systems and Strings, One creates LaserCapabilities, tblParams and the Params view, Three creates the latest-data table and dataRows, Four creates LaserSync, Five creates the Azure sync tables, Six creates the discovery tables and Seven creates the time-changes table. The numbers hide all of this.

I'll rename each method after what it creates: CreateSystemTables, CreateParamTables, CreateLatestDataTables, CreateLaserSyncTable, CreateAzureSyncTables, CreateDiscoveryTables and CreateTimeChangesTable. From their bodies, Eight and Nine probably become CreateMapSortTable and CreateFuelStrategyResultsTable. I'm keeping one method per step rather than folding steps together or building a table-driven list. Each upgrade version calls one specific step, and several comments rely on exact ordering: the three statements run before the params step, the maintenance script runs after the setup step in the same transaction, and the latest-data tables come before the old tables are dropped.

This is a pure rename, so the definitions, every call site and the comments naming these methods must all change together. Any call left on an old name fails to build, so the compiler catches misses. A test should create a fresh database and upgrade an old one, then confirm both end with the same tables, settings and schema version as before.